Several activity controls each carry their own copy of the logic that rebuilds the current sub-activity on postback so that dynamically added controls keep their postback state. The copies are duplicated and easy to drift apart. This behaviour should live in one shared place that each activity can opt into.

Right now this word-order-with-recognition activity overrides OnLoad. On IsPostBack it calls a private LoadSubActivityData, which takes GetSubActivityData()[CurrentSubActivityIndex] and passes it to the overload that fills the sub-activity control. Without this, the dynamically built items lose their postback state. The patchwork activity has the same OnLoad override and helper, and its comment notes that CurrentSubActivityIndex must be in range. I'm moving this into the base activity control and letting each derived control opt in by setting LoadsSubActivitiesOnEachLoad = true in InitControlProperties. I could have kept a protected helper in each class, but that still leaves every class wiring up OnLoad on its own.

The base class probably needs a look to confirm it reloads only on postback. It should use the same index lookup and still call the per-class LoadSubActivityData(subActivity) overload. Timing also matters: the reload has to happen early enough for postback state to bind, and the base probably runs it in its own OnLoad. Any other activity with the same override should switch over too. A test should show that with the flag set, a postback rebuilds the current sub-activity's controls and keeps their state, and that the first load is unchanged.